The VAT return message classes are still empty shells. Code that reads a general-taxpayer or small-scale return cannot get at anything it needs: the tax period start and end in the form header, the surcharge (附加税) rows, and the small-scale surcharge grid rows. Give these node classes the fields that come back in the messages, so the forms that consume them can be filled in and compiled.

Today ZzsybsbSbbdxxVO, xgmfjsxxGrid and zzssyyxgmnsr carry no members. The file's own comment says members are added as the forms that use them need them, and that is what happens here. The general-taxpayer return needs its surcharge list, `zzsfjssb`, and its main-table node, `zzssyyybnsr_zb`. Both the main table and the small-scale form carry a header with `skssqq` and `skssqz`, the period start and end, so I define that header once and share it rather than repeating the two strings. The surcharge row types stay empty for now, because nothing reads their fields yet. The bare `zzsfjssb` class also stays empty. Repeated nodes become `List<>` fields, which needs the `System.Collections.Generic` using. That is the same pattern the sibling DOM files follow for grids.

Field names must match the message's node names exactly, since deserialization probably binds them by name. Dates stay strings, as elsewhere. A test should deserialize a sample return and check that the header period fields are filled and that the surcharge and small-scale grids come back as lists with the right row count, including an empty or missing grid.